The research save-data loader is hard to read: a local variable called `points` hides the saved `points` field, so which value feeds which constructor argument is unclear. I want it cleaned up, with redundant temporaries and `this.` qualifiers removed, and with no change in behaviour.

In `Load`, the local `points` holds the needed-points value. It is the saved `pointsNeeded` when the saved `points` equals it, and otherwise the original item's `PointsNeeded`. That local then goes in as the constructor's needed-points argument, and the initializer has to write `this.points` to reach the field. The name says the opposite of what the value means, and the shadowing is a trap for the next edit. I'll name the local `pointsNeeded` so the initializer can use plain `points` for the saved progress. The condition keeps `this.pointsNeeded`, because the new local now hides that field. I'll return the new item directly. In `GetNotResearchedItem`, the temporary also goes and the `FirstOrDefault` result is returned directly. I'll also drop the needless `this.` on `ResearchController` in the menu code.

None of this should change results. A test should load a saved item whose points equal its saved needed points and check that those needed points are kept. It should also load one whose points fall short and check that the original item's `PointsNeeded` is used. In both cases `Points` must equal the saved points.